The fast XML parser does not yet report element text to its client as one characters call with entities such as &amp; already turned into their characters. Its static monitor is also never set, so any tracing in the parser would fail. Text should reach the client decoded, the way the System.Xml-based parser reports it, and the parser's tracing should work.

The parser keeps its input in buffer and hands start tags and attributes to client, but I need one place that takes a text range, buffer[deb] to buffer[end - 1], and delivers it as a single characters call. I will size a char array to end - deb and let Util.decodeEntities fill it and return the real length. Decoding can only shorten the text, so that size is always enough, and the client must get the returned length, not the array length. Another choice would be to report text between entities in pieces. I am not doing that, because it would split one run of text into several calls and differ from the other parser. An empty range gives a zero-length call. The call sites that pass deb and end still need a look.

The static mon field is declared but never assigned, so isTracing would throw on a null reference. I will set it from CATMonitorManager.get with the class's full name, matching how XmlParser and the other classes now set theirs. The trace is guarded by isTracing(14). A test should parse text holding &amp; and &lt; and check that the client gets one call with the decoded characters and the right length. It should also check that parsing with tracing on does not throw.